When the import/export utility runs under Mono on Linux against MariaDB through unixODBC, two things go wrong. Table names are not quoted with backticks the way they are for the Windows MySQL drivers. Listing the database's tables also fails with an exception. The utility should recognise the MariaDB ODBC driver and list the tables correctly, so that users on Linux can pick a table and import or export data.

The quote-character lookup opens a test connection and compares `testConnection.Driver` against "myodbc5.dll" and "myodbc5a.dll" only. Under unixODBC the MariaDB driver reports itself as "libmaodbc.so", so it falls through to whatever default the rest of the method gives. Adding that name to the same condition yields backticks. Table listing calls `conn.GetSchema("TABLES")`. On Mono that throws `ArgumentNullException`, probably because its System.Data lacks the ODBC schema metadata that GetSchema depends on.

I would rather not replace GetSchema everywhere. It works on Windows and with other drivers, so I only catch that specific exception. In the catch I run a parameterised query against INFORMATION_SCHEMA.TABLES for `TABLE_SCHEMA = conn.Database` and fill a DataTable with an OdbcDataAdapter. The result still has a TABLE_NAME column, so the existing loop over rows keeps working unchanged. The fallback assumes a MySQL-like INFORMATION_SCHEMA, which other engines under Mono may lack. Tests should check that the MariaDB driver gets backticks and that the fallback returns only the current database's tables.